Player-type checks in the drone scripts cast the enum to int and compare raw numbers, for example the bomb handler's AI and multiplayer checks and the hook's "playerType 0" tests. This hides which kind of drone is meant and breaks if the enum is ever reordered. The checks should read as named player types, with no change in behaviour.

In BombScript, the explosion loop skips drones already in damagedDrones. It skips AI drones, which take no bomb damage. For a Multiplayer drone that is not against AI, it sends a DuelUpdate hit with coordinates 255,255. Both checks cast drone.playerType and the PlayerType member to int before comparing. Both sides are the same enum, so the casts add nothing, and I can compare the enum values directly. HookScript is worse: it compares playerType against a bare 0, which I read as the online opponent. It gets PlayerType.Opponent, and its comments and summary get reworded to say "online opponent" instead of "playerType 0". A redundant (object) cast before the CircleCollider2D type check goes as well.

This only works if the PlayerType enum has an Opponent member whose value is 0, so I need to confirm that before relying on it. Other scripts probably still use int casts and need a look. No behaviour should change. A test should confirm that AI drones still take no bomb damage and that only multiplayer drones not against AI send the hit update.